The message box control throws a NullReferenceException on postback when the user clicks Yes or No and no handler is attached to the matching event. Pages should be able to enable a button's postback without subscribing to its event, and the click should then be ignored.

Right now, when the event argument starts with the yes prefix, `YesChosen` is raised straight away, passing a `StrEventArgs` built from the rest of the argument. The no branch does the same with `NoChosen`. A comment even says that a handler must be attached whenever postback on that button is enabled. If a page forgets to subscribe, or only wants the postback itself, it crashes with a null reference. That makes a simple configuration choice turn into a runtime failure.

I'll check each event for null before raising it, in both branches. I'll also rewrite the comment so it no longer tells callers a handler is required. Copying the delegate into a local first would be the more thread-careful pattern. Postback handling happens on a single request thread, though, so a plain null check should be enough. A test should send "yes" and "no" prefixed arguments with no subscribers and expect no exception. With a subscriber attached, it should confirm the handler receives the payload after the three-character prefix.